When no WawiFashion3000 query has been stored yet, opening it in the editor throws an exception instead of showing anything. A missing query should simply appear as an empty query, so users can open the editor and write one without the application crashing.

The property getter currently takes WawiFashion3000Abfrage and replaces every "$SINGLEQUOTE$" marker with a single quote so the editor shows the query as written. It calls Replace directly on the field. When the field is null, which probably happens for records where no query was ever saved, that call throws, and the existing comment even admits it. I want null to read as an empty string. Coalescing to string.Empty before the Replace keeps the single expression and the marker handling unchanged. I prefer this to an explicit null check that returns early, because one path is simpler. I also update the comment so it describes the new behaviour.

The setter is outside this fix. I should still check whether it handles a null or empty value sensibly when writing back. A test should pin down three cases: a null field yields an empty string, a marker-wrapped value like "$SINGLEQUOTE$x$SINGLEQUOTE$" still comes back as 'x', and a plain string passes through untouched.